Several test classes each keep a private copy of the same helpers for reading the debug console's output: one slices out what an "objects NAME" command printed, another reads a "name = value" field. The copies have already drifted apart, so one shared version is wanted for every test.

Right now PupTests and StrangerTests each have an Object that takes an n for the n-th print. ToolTests and WindowsTests have a simpler one that only finds the first. WolfTests has a Field that trims and always starts at 0. SaveLoadTests has a Field that takes an `at` offset but does not trim. The shared helpers belong on PlayerRun, the static class the tests already call for Run. Object keeps n with a default of 1, which covers both older forms. Field takes the SaveLoadTests offset and the WolfTests Trim. Each test class then pulls them in with `using static PlayerRun`, so the call sites stay unchanged.

The one change in behaviour is that SaveLoadTests' Field now trims. I still need to check that none of its asserts expect trailing whitespace. Missing names keep failing as before. In Object, an IndexOf of -1 makes Substring throw. In Field it gives a wrong offset, not a clear error. Any class that still defines a local Object or Field would hide the shared one, so those copies all go. The existing tests passing unchanged is the check, especially the SaveLoadTests field comparisons.